The Revit add-in's helper classes name their feet-to-millimetre conversion factor just `Mm`. Expressions like `dxMm / Mm` or `c.X * Mm` are hard to read. A reader can't tell the direction of the conversion, and `Mm` looks like a length rather than a ratio. In the viewport-alignment code, the first-viewport comma flag is called `fv`, and in the view-range code a list of plane settings is called `apply_`. Both names are cryptic. I want these names to say what they hold across the affected classes. Behaviour and JSON output must stay exactly the same.

Every Revit helper here keeps a private constant `Mm = 304.8`. It is used two ways. Multiplying internal feet by it gives millimetres, as in the viewport box centre, the projection-to-sheet transform origin, title block widths, text sizes and view range offsets. Dividing by it gives feet, as in `SetBoxCenter` deltas, callout padding, `TEXT_SIZE` writes and `SetOffset`. Because the name reads like a unit and not a ratio, it is easy to multiply where you should divide. Some classes add a "// 1 ft" comment to make up for the name. A name like `MmPerFoot` says exactly what the number is, so `dxMm / MmPerFoot` reads correctly as millimetres turned into feet.

I'm keeping one private constant per class and renaming it, rather than pulling it into a shared constant. That keeps the change mechanical and local. Every class that defines it needs the same rename so the name is consistent everywhere: ViewportAlign, TitleBlockStandard, StyleStandard, RoomSheet, ViewRange and the drafting-view class. In each one I have to update every use, or the build breaks, and that is a useful check. The doc comments that explain the 304.8 factor stay as they are, since they still hold.

In `ViewportAlign`, the local `fv` tracks whether a viewport has already been written, so commas go in the right places. Viewports whose view can't be resolved are skipped before the flag is touched. I'll rename it `firstViewport` and update the comment that mentions the flag by name. The logic stays identical: append a comma only if this isn't the first viewport, then clear the flag.

In `ViewRange`, `apply_` exists only because a bool named `apply` is already in scope. The list holds plane, level key and offset triples parsed from "P" payload lines. Calling it `settings` matches the existing comment about settings being applied in payload order. The loop and its rule of keeping the existing offset for "unlimited" don't change.

Nothing observable should change. The same literal value is used, and the same formats (F2, R, rounding) apply. A test should compare the JSON from the viewport listing and view range listing before and after, and should include a sheet with an unresolvable viewport to check the commas. It should also check that a move by a given millimetre delta shifts the box centre by delta/304.8 feet.